The quest notification test checks less than the player sees. It builds a hand-wired context and asks the quest note builder for its pending list directly, so it never covers what happens when the app goes to the background. In that moment the notification component rebuilds the schedule, moves notes out of night hours, and schedules them a number of seconds from now. A regression in any of those steps would pass unnoticed. The test should drive the real app wiring through a pause and check when the quest note is scheduled, including a note that falls in the night.

Today the test starts a QuestsAreaContext and binds five services by hand: the JSON notification config service, QuestNotificationsBuilder, LocalNoteSquelcher, QuestRefreshTimeKeeper and MtRandom. Its comment says these mirror LocalNotificationsBinder and QuestsBinder. The test sets the next quest five hours ahead and calls GetAllPendingNotifications. It then asserts a single note with the QuestAvailable category and the LOCAL_NOTE_QUEST_AVAILABLE key, firing about an hour after the quest. That is a check on the builder alone. The squelcher is bound but nothing asserts its effect. Nothing pauses the app, and nothing checks that the note reaches the schedule signal as a seconds offset. The hand-written bindings can also drift from the real binders.

The need is to exercise the path the player actually depends on. When the engine reports a pause, HeroesLocalNotificationComponent rebuilds the schedule and emits it through ScheduleLocalNotificationSignal. I want the assertion on that signal's output.

I am switching to the App helper, which builds the program's own AppContext the way AppRoot does and injects a test clock. I could instead extend the QuestsAreaContext bindings to cover the component and the signal. That would only widen the copy of the wiring, though, and the DailyBattle tests are moving to App as well. With the real context, the bindings come from the real binders. The component also gets its first use from the boot's badge clearing, so I only fetch it and call OnApplicationPause(true). The cleanup moves from EngineLoop.Reset to App.Dispose. The UnityEngine and Core.Utilities usings are no longer needed, since MtRandom is no longer bound here.

For the quest time I use local wall-clock dates built from DateTime.Today and converted with DateTimeOffset.ToUnixTimeMilliseconds. The night boundary is a local-time notion, so expressing the inputs in local time keeps the intent readable. It also makes the expected fire time obvious regardless of the machine's zone. Both dates lie on a later day than today, so the note is always in the future. The first case puts the next quest tomorrow at 11:00, so the note should fire at noon. The second puts it the day after at 01:00. The note would land at 02:00, in the night, and should be moved to 09:00. I clear the recorded list between the two pauses so each assertion sees only that pause's schedule.

Other notifications may be scheduled alongside the quest note. The assertion therefore picks the single entry whose category is QuestAvailable rather than requiring the whole schedule to hold one item. The signal gives seconds from now, not an absolute time. The helper computes the expected offset from DateTime.Now at assertion time and accepts a small window of a few seconds below it. That window covers truncation to whole seconds and the time that passes between scheduling and checking.

The test should pin down four things: exactly one quest note per pause; an offset matching one hour after the quest outside the night; the night case landing at 09:00; and the schedule being driven by the pause rather than by a direct builder call. The loc key check drops out because the signal listener records only the seconds and the category. The App's clock is set to UtcNow, but the offsets are checked against DateTime.Now. Whether the component reads the injected clock or the system clock still needs a look, though it does not change the expectation here.